The editor's down-sampling limit for individual IDs is wrong. On load it only refuses more than 8 distinct factors across all rows. Changing a row's ID type (standard or extended) is not checked against the limit at all. The hardware has only 4 down-sampling groups, counted separately for standard and extended IDs. Configurations that need a fifth group should be refused, both when the type is changed and when a file is loaded.

Today, when a configuration is loaded, the individual-ID branch counts unique values in the "DS" column with GetNumberOfUniqueValuesInDatasetColumn and resets every factor to "1" only if there are more than 8. That count ignores the ID type. Two standard rows and one extended row sharing a factor look like one value, yet they need different groups. DataGridView1_CellValueChanged, for the "SE" column, only calls ValidatingIDstring. Flipping a row between standard and extended can therefore silently create a fifth group, for which no filter is left. I want both places to use the same per-type group count as the check for typed DS values, probably ValidatingNewDSvalue called with no candidate value and no row (null, -1). That way the rule lives in one place and is not re-derived from a column count.

On the type change, a failed check shows the message "There can only be 4 different down-sampling rates, counted for standard and extended IDs apart." and sets the checkbox back to the opposite of its new value. On load, the existing reset-to-"1" loop stays in place. The ranges branch keeps its own limit of more than 8 distinct factors, so only its comment needs fixing.

The test sets up exactly four groups: standard at 1 and 2, extended at 3 and 4. It flips the first row to extended through the grid and checks that the type reverts to false and the message appears. It then forces the same state directly in the data, exports, reloads, and expects all five DS values to be "1".